When fast-play is on and the game is paused, bullets resume at normal speed after resuming instead of at fast speed. Bullets already in flight should keep the speed they had before pausing, so that fast mode stays consistent across a pause.

In O_Bullet's pause handler, pausing zeroes the velocity. On unpause, the handler re-adds the launch force along transform.up at SettingVar.BALL_VELOCITY only. The launch path multiplies by SettingVar.FAST_SPEED when fast-play is active, so a paused fast bullet comes back slower. The fix is to apply the same factor on resume, checking M_GameManager.Instance.isFast at that moment so the result matches launch.

One alternative is to store the velocity before pausing and restore it afterwards. That would be more general, but it means keeping extra state. Reusing the launch formula is simpler, and it also does the right thing if the fast toggle changes while paused. OnFastSpeed probably rescales live bullets already, but I still need to check that. The test starts a game with a fast flower and turns on fast mode. It waits for a moving bullet and records its speed. Then it pauses, resumes, and asserts the speed matches to within one decimal place.